Looking up a key's range in the shared-memory multimap view misses any entries whose values are negative. The begin/end indices cover only the non-negative values, so those entries are silently dropped. A key's range should include every value stored for it, negative ones too, and should match the map's behaviour.

GetKeyBeginIndex searches from IntUtil.Join(key, 0) with IndexOfGE, and GetKeyEndIndex searches up to IntUtil.Join(key, int.MaxValue) with IndexOfLE. The existing comment assumes negative values pack below Join(key, 0). In fact the low word appears to pack as unsigned: the companion map's comment now says so. If that holds, 0 is the key's smallest entry and the negative values sort after int.MaxValue. So the begin bound is already right. The end bound stops at int.MaxValue and cuts off every negative value. The old begin-side comment is also wrong and needs rewriting.

The fix is to make the end bound Join(key, -1). Under unsigned packing, -1 is the largest low word, so IndexOfLE lands on the key's last entry. That way the key's whole range is covered without special-casing negatives. The same change goes into the map's GetKeyEndIndex so the two stay consistent.

Tests should cover a key whose values are a mix of negative and non-negative, and a key whose values are all negative; that key should now give a non-empty range. They should also check that the neighbouring keys' entries stay outside the range.